Boss mode no longer fits the game flow. It still names the boss scene group and the exit state the old way. When the boss dies, or the 15-second exit timer runs out, it tries to leave for a main-menu state that the flow no longer has. The game now starts straight into the endless run, and boss mode is entered from it. Boss mode should use the scene manager's boss scene group and hand control back to the endless run when it ends, so a boss fight sits inside a normal run.

G_BossMode loads, trims and clears its segments under SceneType.BossScene. On death or timeout it calls owner.SetState(State.Out_Main). GameFlow now builds its state machine from only two modes, the endless mode and the boss mode, keyed by long ids from GameStatus, and SetState takes a long. So Out_Main has no registered state to go to. The scene manager caches roots per SceneData.SceneType and picks rows by type, so the enum member that boss mode passes has to be the boss type the data rows use, which is Boss. I rename every use so the group is actually found and the cache is keyed the same way.

For the exit I switch to (long)GameStatus.ENDLESS rather than inventing a return-to-menu step, because the endless mode is the flow's only other state and the natural place to resume. The condition itself stays as it is: boss death, or exitTime below zero. OnExit keeps its order. It nulls OnSceneReady before clearing the boss cache, so later Normal loads do not add to this mode's distance. The trimming rule also stays the same: remove index 0 when the count exceeds 2, then LoadSceneAuto.

One thing needs a look. G_EndlessMode.Enter calls LoadSceneGroup(Normal) again on re-entry. That probably appends to an existing Normal cache and places new segments after the last cached one. A test should enter boss mode first, then check two things: the player state returns to endless after the boss dies or the timer expires, and the Boss cache is empty afterwards.